The win-settlement code for the Game6 table is hard to follow because its locals carry meaningless names such as num, num2, component, component2 and a, and the event delegates take parameters named a, b and c. Anyone reading EndFullWIn, EndJappyWin, EndOnlyWin, SetOnlyWin, SetCardType or the count-to-time conversion has to work out what each value means. I want every local and delegate parameter to say what it holds, such as the remaining count, the returned delay or the card-type index. Behaviour, timings and the public method signatures must stay exactly as they are.

These methods all follow one pattern. Each writes an amount into a Text, starts a count tween through OnlyWinTextJump or SetJappyWin, and passes the tween's duration to SetTFCrditValue so the credit rises after the count finishes. The method then returns that duration. In every method the duration sits in a variable called num. EndFullWIn reads the value it just wrote back into num2 and floors num2 minus value at 0. EndJappyWin fetches three Text components named component, component2 and component3 and parses the start row's amount into num2. EndOnlyWin and SetOnlyWin map the server index with a = 10 - index. The comments explain intent, but the names hide it, so a reader keeps going back to the comments.

The fix is naming only. In each method the returned float becomes delayTime, since it is a delay handed to SetTFCrditValue and then to the caller. In EndFullWIn, num2 becomes remainCount. In EndJappyWin, the three Text components become startRowText, jappyRowText and startValueText, after the row each comes from, and the parsed amount becomes startValue. The mapped enum index becomes typeIndex, and in SetCardType the row component becomes rowText. In the duration loop, num holds the absolute gap between curCount and targetCount, so it becomes diff, and the comment that mentions num is updated to match.

I am choosing not to restructure anything. EndOnlyWin computes 10 - index a second time for SetJappyWin when it could reuse typeIndex, and SetOnlyWin repeats the same guard and SetCardType call. Folding these together is tempting. Passing typeIndex would give the same value, but the aim here is a change a reviewer can check token by token with no change in behaviour. Merging the duplicate code belongs in a separate change.

The edge cases have to survive as they are. In EndJappyWin, startValue is first set to jappyCount and then overwritten by the out argument of long.TryParse. When parsing fails, the branch is skipped and delayTime stays 0. The floors at 0 in EndFullWIn and EndJappyWin stay unchanged. The index guard still accepts only 0 through 9. The duration loop keeps its rules exactly: it borrows a thousand when the low three digits are under 100 and a thousand exists, it counts 0 seconds when none exists, and it divides by ten after each subtraction.

In another file the delegate parameters change the same way. MurniDelegate gets murniWin, cardType and winJetton. JappyDelegate gets cardType, jpCardType and amount. WinDelegate gets amount, and OnlyWDelegate gets winJetton and cardType. Parameter names on delegates matter only to callers that pass named arguments, so I still need to check whether any invocation or subscriber uses named arguments. Other callers should be unaffected.

A test should confirm that outputs are identical before and after the change. It should check the durations from the conversion loop: a difference of 1234 gives 3.34 s, 1050 gives a single 10.5 s step, and a difference below 100 adds no time. It should check that EndFullWIn floors the remaining count at 0. It should check that EndOnlyWin maps index 10 to RoyalFlush and 1 to AcePair, and that it skips the highlight for out-of-range indices while still returning SetJappyWin's duration. Finally, it should confirm that EndJappyWin returns 0 when the start row's text does not parse.